The loot code, meaning LootableObject plus the related LootTable and AI scripts, is hard to read. It has redundant casts and parentheses, a pointless alias of `this`, and a misspelled, throwaway `ennemies` array that is then copied into `players`. The loop uses a hoisted index and a cached count. Variables are assigned once and immediately overwritten. I want these written as plain, idiomatic C# so the scripts are easier to maintain. Behaviour must stay exactly the same: the same player lookup, the same radius check and the same loot generation.

In LootableObject, OnMouseDown copies `this` into a local `lootable` only to call FindClosestPlayer and Loot through it. Those calls can go straight through `this`. FindClosestPlayer declares `ennemies` as null, fills it from FindGameObjectsWithTag("Player"), and then aliases it as `players`. It also declares `index` outside the loop and caches `players.Length` in `count`. I am collapsing this into one `players` array and an ordinary for loop over `players.Length`. The array is not modified inside the loop, so reading Length on each pass gives the same iterations. The lookup of the closest player by sqrMagnitude is otherwise untouched. The cast in the constructor loses only an outer pair of parentheses. The null check and the log message stay as they are.

The same cleanup applies elsewhere. In LootTable, the UnityScript length helper and the Boo index normalisation become plain `.Length` and direct indexing. The index is always between 0 and Length−1, so normalisation never changes anything there. In NewLootContent, a throwaway `new InventoryItem()` is overwritten straight away, so it goes. The AI's `10f*-1` becomes `-10f`, and a single-use bool is inlined. I am choosing small local rewrites over restructuring because the aim is readability with no change in behaviour. A test should check that OnMouseDown loots only within lootRadius of the nearest "Player"-tagged object. It should also check that NewLootContent returns 1 to 5 items drawn from the twenty-entry table.